The result box and many other UI screens do not compile against the engine version we build with. They assign the result of `Instantiate` straight to a `GameObject` variable, but in this setup `Instantiate` returns a plain `Object`. The project needs to build again, with the reward cards, trial stones and props still appearing in their grids as before.

In `CoopMazeResultBox`, the card loop, `AddTrialStone` and `addProp` each clone a template and assign it directly to `GameObject card`. That only works where `Instantiate` is generic or returns the argument's type. The build errors suggest ours is probably the non-generic overload, which returns `UnityEngine.Object`, and C# will not narrow that to `GameObject` implicitly. The fix is to convert the result explicitly. I can't assume a generic `Instantiate<T>` exists in this engine version, so a cast is the portable choice. I'll use `as GameObject`, which most sibling screens will use too. A few will use a direct `(GameObject)` cast, and either compiles.

The sources are a prefab and children of `gridAwardPass`, taken as `.gameObject`, so the clone is always a `GameObject` and `as` never yields null here. If it ever did, the next `SetActive` call would still fail loudly. The same pattern has to be fixed in every screen that instantiates templates this way, such as rank lists, shops and friend panels, and probably in other places still worth a look. The check that matters is a clean build, plus a result box whose cloned cards are parented, positioned and shown as before.